The goods list on the task page is hard to read and its startup check is partly broken. The three parallel arrays behind each goods entry (cost, gain and display name) have unclear names, one misspelled, and nothing marks them as a set. The check meant to catch mismatched array lengths compares the names array with itself, so a gains array of the wrong length is never reported. I want clear, consistent names for these arrays and a check that flags a length mismatch in any of them. What the page displays should not change.

In the page's setup code, `totalgoodsCount` is read from the child count of `GoodsObj`. The code then checks it against `amountArr1`, `BenfitArr1` and `GoodsArr1`. Those three arrays line up by index with the children: child 0 shows "Cost :0", "Get  :50" and "Boxes". The condition has three parts. The first compares the child count with `amountArr1.Length`. The second is `GoodsArr1.Length==GoodsArr1.Length`, which is always true. The third compares `amountArr1` with `GoodsArr1`. So `BenfitArr1` is never checked. If someone adds a goods entry and forgets its gain, "all fine in goods" still prints. The loop then reads `BenfitArr1[i]` past its end, or shows the wrong gain. The second part was almost certainly meant to cover the gains array.

I'm renaming the arrays to `goodsCosts`, `goodsGains` and `goodsNames`. Shared names show they are one table, and "Benfit" is misspelled. I considered merging them into one array of structs, which would make mismatched lengths impossible. That is a bigger change to the page than I want now, so I'm keeping three arrays. The middle part of the check becomes `goodsGains.Length==goodsNames.Length`. With the other two parts, that forces the child count and all three array lengths to be equal. The check still only logs, though. The comment next to it says the loop runs anyway and needs no more than 8 children, and that stays true. I'm also dropping the empty-string concatenation where the name is assigned, since `goodsNames[i]` is already a string. The text shown is the same.

All uses of the old names are in this class: the condition, the error message and the two text assignments. All of them need the new names. The error message reports the child count, cost length and name length, and it still leaves out the gains length. A test should build `GoodsObj` with eight children and confirm no error is logged. It should then confirm that changing the length of any one array, gains included, logs the error, and that each child's "AMOUNT" and "goodsname" text is unchanged.